In the routine that reads table markup and builds a list of rows, the local variable holding each parsed row is named `my_database`. The name suggests it is a whole database, not a single record cloned from the table template. This misleads anyone reading or maintaining the loop, so the name should describe what it holds.

The loop walks `xml_list` up to `index_max`. For each element node whose name matches `Table.MarkupRoot` (compared case-insensitively), it clones `my_table` with `Clone (false)` and casts the clone to `TableBasic`. It fills the clone from that node's `OuterXml` through `MarkupIn` in `TableModeMarkup.Data` mode, then appends it to `my_list`. So each value the variable holds is one record built from the table's shape, yet it is called `my_database`. That mismatch is the only problem. Behaviour is correct.

I'm renaming the local to `my_record` in its declaration and its three uses. Since it is method-local, nothing else in the file or project depends on the name, and no other code has to change. I'm keeping the type, the cast, the clone flag and the `MarkupIn` call as they are, so behaviour stays identical. Existing tests of this parsing path should pass unchanged. No new test is needed beyond confirming the build compiles.